A lead-acid battery system's construction type should change how the simulated battery behaves. Today it is not clear that it does. When a project uses a gel battery, the engine's lead battery should recognise it as gel and give gel voltages. It should not quietly treat it as a vented battery or fall back to some default. If the construction is lost between the product data and the engine, the voltages, and everything computed from them, come out wrong for that type. I want this to work and to be covered by a test that runs a real project.

The engine's lead battery decides its Bauart in its constructor by comparing the id it receives against three GUIDs written inline as string literals. One is mapped to Geschlossen, one to VerschlossenGel and one to VerschlossenAGM. The builder probably hands over ids taken from DefaultGuids. Nothing ties those literals to that class, so the two can drift apart unnoticed. If they ever differ, no branch matches and the Bauart stays at whatever it defaults to. A gel or AGM battery would then be simulated like some other type without any error.

I would compare against DefaultGuids.Geschlossen, DefaultGuids.VerschlossenGel and DefaultGuids.VerschlossenAGM directly, so the engine and the builder share one source for these ids. Keeping the literals and checking them by hand against DefaultGuids is possible, but it leaves the same trap for the next edit. A lookup table is more machinery than three comparisons need. I still need to confirm that the builder really passes these DefaultGuids values for each BatteryType. That mapping is what the test will exercise end to end.

The test has to go through the whole simulation, not construct the engine class directly. I would start from a new on-grid project with batteries, using an AC-coupled system of 24 two-volt cells in one string with a full capacity and cycle table. A flat 300 load every hour forces a discharge at night. I would meter the Batterie's OutU over 4 hours and run it once with BatteryType.LeadAcidEnclosedGel and once with LeadAcidVentedType. The gel run should show a voltage more than 1 higher than the vented one. That margin is loose enough not to depend on exact curve values, but it still fails if both runs come out at the same Bauart. ProjectController.PMC is reset in a finally block so that each run, and later tests, start clean.